Stock variances found at a stock take are sometimes recorded with no cost. Verify Stock should list them for fixing, offer the product's last cost price, refuse to update until a cost is supplied, and then store that cost on the variance. Nothing currently guards this path, so a regression could quietly leave variances at zero cost and skew stock valuation. A test covering it is wanted.

The Verify Stock form probably already detects zero-cost variances and lets the user copy in the last cost price. No code change comes with this, so the job is to pin that behaviour in a test. After `stocked()`, I insert an `SdTransactions` row directly through `SdlDB.DBServer.SetDataSet1`: product 1000 (Flour), quantity 2, amount 0, comment 'Stock Variance', and the active venue's account and venue IDs from `SdlCache`. Inserting the row directly is simpler than driving a stock take through the UI, and it reproduces exactly the data shape that causes trouble.

In the test I open "SolberexVerifyStock" and press `FixButton`. I then assert that the first row of `FixListView` shows Flour, 20.00 in sub-item 3 and 2 in sub-item 5. I believe 20.00 is the last cost price from the stocked fixture, but that still needs a check. The edge I care most about is pressing `UpdateCostButton` before any cost is filled in. `Semper.Click` should then report a dialog titled "Semper", which is probably a validation message, rather than saving zeros. After `CopyCostPriceButton`, the update should return to "Verify Stock" and the list should empty. Finally, I read `CostPrice` back from the variance row and expect 20.